Under Mono, printing from the program loses almost all text. On a real printer or on a CUPS-PDF queue, libgdiplus places printer text 100/72 too far out, beyond the clip of its layout rectangle. A printed history list from the log browser's Print button shows little more than its title and rule. Printing should produce readable pages on Mono, with every list row present. The Job 29 print test should then check real output sent to the default CUPS-PDF printer. It should no longer depend on having no printer installed and drawing pages by reflection.

Today the Job 29 test, HistoryListPrintsRows, works around the bug rather than catching it. It asserts that PrinterSettings.InstalledPrinters.Count is 0 and clicks btnPrint. It waits for the program's error message Message000, which appears because the page settings throw without a printer. It then uses reflection to set the private m_CountPage to 1 and invokes pdcHistory_Print itself. Each page is drawn into an 827×1169 bitmap built from hand-made PrintPageEventArgs. The test counts text bands below the column-name rule and loops while HasMorePages, up to 50 pages. This proves the page handler lays out rows, but it never exercises the printer path, and that path is exactly where the text goes missing.

The cause is in libgdiplus. On a printer Graphics it offsets text by 100/72 while the layout rectangle's clip stays where it was, so DrawString into a rectangle gets clipped away. I can't fix libgdiplus from here. The workable fix is to never draw text on the printer's Graphics under Mono. I'll add a PrintDocument subclass that overrides OnPrintPage. On Mono it makes a bitmap at the printer's DPI, scales by DpiX/100 so the handler still works in 1/100 inch, and calls the base handler with a new PrintPageEventArgs on that bitmap. It then draws the bitmap onto the page and copies HasMorePages and Cancel back. Off Mono it just calls the base handler. Mono reports landscape bounds upright, so I swap width and height when Landscape is set and the height exceeds the width.

I prefer this to patching each page handler. frmLog has two print paths, LogHeader has one and frmMain has one, and each would need its own fix. Changing only the construction site, from New PrintDocument to the new type, leaves every handler and its page counters as they are. Rasterising costs output size and sharpness, but the pages are simple lists, and correct text matters more.

The test then prints for real. The README's printing setup makes a CUPS-PDF queue the default. The test reads the output folder from the "Out " line of /etc/cups/cups-pdf.conf and records the PDFs already there. After the click it still asserts Message037 was shown. It then waits up to 60 seconds for a new PDF whose last write is more than two seconds old, so a half-written file isn't read. It asserts that m_Dialogs.Errors is empty, since an error dialog would mean the print path failed. It runs pdftoppm at 100 dpi, so one pixel is 1/100 inch, matching the program's units. The 700-pixel rule threshold and the 10..786 scan range still fit an A4 width.

Edge cases: the scans must use bmp.Height and bmp.Width, because the rendered page size comes from the PDF, not a constant. Pages are taken in sorted filename order; pdftoppm pads page numbers, so the order probably holds. The temporary folder gets a GUID name and is deleted afterwards. If the PDF never appears, the assert says "nothing printed" rather than failing later with a null path.

What the test must pin down is that the number of inked text bands below the rule, summed over every printed page, equals lvwHistory.Items.Count. Before the fix the real printer path shows the title and rule but drops the row text, so this count fails. It also confirms paging carries over through the bitmap wrapper, since rows on later pages must be counted too. CI will now need cupsd with cups-pdf and poppler's pdftoppm installed, and that setup still needs a look.